The same "start one of the plug-in's own runs as a given character" test helper is copied into several test classes. Some copies return the player and some do not. It should live in one place that every test class shares. Then a change to how a run starts only has to be made once.

Right now Part1DungeonTests.OwnRun is internal and returns nothing. Part1MoreTests, ItemsTests and ToolsTests each carry their own private copy of the same steps: boot, leave the dungeon if it is active, unlock and select the character, call HNRStart.Start with the Campaign gamemode, drop the temporary unlock, run five frames, and assert HnrMachines.Run. Two of those copies return ENT_Player.playerObject because their callers want the player. The ToolsTests copy returns void. The copies can drift apart, and one of them already says in its comment that it mirrors the Part1DungeonTests version.

I'll make the Part1DungeonTests helper return ENT_Player.playerObject, so it covers both kinds of caller. It is already internal, so other classes can reach it, and callers that ignore the result keep working. Then I'll delete the private copies and point their call sites at Part1DungeonTests.OwnRun, including ToolsTests' Run(string) wrapper. The steps themselves do not change, so the existing tests are the check: each caller should still get a live player and still pass the HnrMachines.Run assertion. Further files may hold more copies and still need a look.